When I press the anchor key while I own the ship (for example, as the host sailing alone), the message says the opposite of what happened: dropping the anchor reports "Якорь поднят" and raising it reports "Якорь брошен". The message should match the action taken.

The key handler calls s.m_nview.InvokeRPC("VU_Anchor") and only afterwards reads Anchored(s) to pick the message. On the ship's owner the RPC probably runs locally and at once, so the anchored state has already flipped by the time it is read. The message then describes the state the ship has left rather than the action. On a client that does not own the ship the call is routed, the state is still old when read, and the message comes out right. That explains why the error depends on ownership.

The fix is to read Anchored(s) into a local before invoking the RPC and choose the text from that value. This is correct on both paths because it never depends on when the toggle lands. I'd add a short comment explaining why the read has to come first. I could instead re-read the state after the call, or invert the message for owners. Both would tie the text to timing that differs between owner and non-owner, so I won't.

A test should start a hosted world, spawn a ship the local player owns, and press the key twice. The first press should report "Якорь брошен" and the second "Якорь поднят", and the anchored state should change on each press.